The UI tests cannot get past any file dialog. Importing or exporting the agenda, and loading a file in the Ler XML screen, all open a file chooser that no test can answer, so those screens go untested. A test should be able to name the file to use and have the dialog accept it, the same way message boxes are already answered.

There is a second problem. After a test that leaves through Sair, the default start form stays marked as closed, which breaks the tests that run after it. Closing the main window in a test should leave a clean state for the next one.

Responder starts a 50 ms timer and runs the action. On each tick it scans the open forms for a visible message box form with no DialogResult yet. It reads that box's text from the private msgbox_text field and sets the result from the queue, or Yes once the queue is empty. Any other form is ignored. So when PerformClick on ImportarParaToolStripMenuItem, SalvarEmDiscoExternoToolStripMenuItem or btnCarregarXML opens a file dialog, nothing closes it and the test blocks.

I want the tests to go through the app's real dialog path, not add a hook to the production code to inject a path. So I add an optional arquivo argument to Responder. The file dialog's own form is a nested DialogForm type inside CommonDialog, and its private owner field points back to the FileDialog. From that object I take the private fileNameComboBox, type arquivo into it, and invoke OnClickOpenSaveButton as if the user clicked Open or Save. The dialog then does its own checks and sets FileName. That matters because frmLerXML is moving from parsing ToString to reading FileName, and the export code keeps only the folder of the chosen name. These are private members of the WinForms implementation we run on, so this probably ties the helper to that runtime. I pull the binding flags into one Privado constant and move the visibility test to the top of the loop, so both branches skip hidden forms.

Edge cases. File dialogs are handled only when arquivo is given, so existing callers behave as before. A dialog without arquivo still hangs, as it does today. If the dialog refuses the name, for example a missing file to open, it stays visible and the next tick types the same name in again, so a bad path probably fails by hanging rather than passing quietly. Message boxes raised after the dialog closes are still counted towards esperadas.

For Sair, the helper that closes the main window disposes it. I then set My.Forms.frmInicio to Nothing, because otherwise the default instance stays flagged as closed until the process ends. The tests should pin down three things. Importing replaces agenda.xml and the agenda lists the new patient. Export writes agenda.xml into the chosen folder and refuses a second export. Ler XML shows the chosen path. A Sair test with pending records should send them and close, and the tests after it should still start cleanly.